The hero selection panel is hard to read and maintain because several names say nothing, or say the wrong thing. The power counter's per-frame step is a one-letter local, and the level-up method's int argument hides that it counts how many buy popups may still open. The helper that turns a whole array of objects on or off is named as if it only ever enables them. The return-to-panel routine is named like a coroutine but is a plain call. The crystal-paid promotion helper has a meaningless suffix. I want names that state what each thing does, consistent with the sibling pet, weapon and sweep panels, with no change in behaviour.

The panel works, but reading it takes effort. In the power counter update, the step added to powerNumNow each frame lives in a local called `a`. The code scales the gap by Time.deltaTime, rounds steps with more than one digit down to a multiple of ten, forces at least one point of movement, and clamps the last step so it lands on powerNum. The comments already explain all of this. Only the variable name fails to say it is the amount being added, so I am renaming it to `add`.

RoleLevelUp(int i) is the worst case. The `i` is a budget of buy popups. Callers start it above zero. The reLevelUp closure decrements it and recurses, and every shortfall branch checks `i != 0` before opening PanelTanChu. So a retry after a top-up cannot open a second dialog, and at zero the method only spends when there is enough. I am calling it `popupsLeft`, which makes those checks read as what they mean, and I am rewording the comment on the closure to match. PanelWeapon.Buy uses the same pattern, so I am giving its parameter the same name and calling its retry closure retryBuy, so both panels read alike.

AllTrue(GameObject[] obj, bool isAllTrue) is misleading because both call sites pass false to hide every weapon and holy object. SetAllActive with an isActive parameter describes it for either value. PanelSelectPet has an equivalent helper with the same bad name, so it is renamed at the same time to keep the two panels in step. BackSelfCoutine here is an ordinary void method that reactivates self and AnimatorShow. It is not an IEnumerator, so the "Coutine" suffix is wrong, and I am calling it BackSelf. In the pet panel the delayed return really is a coroutine, so there the name BackSelfCoutine fits and replaces StartCoutine2. LevelUp0 is the shared step after resources are paid. Its own comment says it also raises stageI for crystal-paid promotions, so StageUp is a better name than a numeric suffix.

I considered going further and restructuring RoleLevelUp's nested branches or splitting the counter step into its own method. I decided against it. This pass should carry no behavioural risk, and a rename leaves every comparison, cast and clamp exactly as it is, including the long-cast overshoot check. Other small renames in the sibling files, such as lastClickTime in PanelSelectPet and sweepCount in PanelSweep, follow the same aim of names that state their meaning.

Because RoleLevelUp is public, its callers still pass a positional int, so renaming the parameter only matters if someone uses a named argument. I need to search for `i:` at its call sites. AllTrue, BackSelfCoutine and LevelUp0 are private, but Unity sometimes reaches methods by string through Invoke, SendMessage or inspector-bound events. I should grep the project, scenes and prefabs for the old names before I rename anything. I also need to confirm that no other local named `add` already exists in the counter's scope.

Testing should show that nothing changed. The power counter should still reach its target exactly from either direction and still move by one point when the scaled step rounds to zero. Entering and leaving the upgrade view should still restore the main panel and title. Level-up with too few crystals, coins or diamonds should open the buy popup once, then on the retry either upgrade or return silently without a second popup. When resources are enough, it should spend them and promote as before.